In `IncompleteDownload.mergeLevel1`, `this` is copied into a local with an odd, meaningless name before it is passed to the extractor and merger constructors. This makes a simple method harder to read. The method should pass the current instance directly, and its behaviour must stay exactly the same.

Right now `mergeLevel1` stores `this` in a local called `This_xx_IncompleteDownload_0`. It then uses that local to build a `FirstLevelDirectoryExtractor` and a `FirstLevelMerger`. Both go into `CollectionHelper.groupByAndMerge<IncompleteDownload, string>`, and the result is cast to `VectorNS<IncompleteDownload>`. The local does nothing. `this` cannot be reassigned in a class method, so the alias always holds the same reference. Its name is also unclear and makes the method look more involved than it is. I'll drop the local and pass `this` straight into both constructors. The call, its type arguments and the cast stay as they are.

No edge cases come up. Each constructor still gets the same instance, and the order of evaluation does not matter for these arguments. No other files change. I still need to check that any sibling methods in this class using the same aliasing pattern get the same treatment, so the style stays consistent. Existing tests of level-one merging should pass unchanged. If there are none, a test should confirm that grouping downloads by first-level directory still gives the same merged vector.